When a user signs in without ticking "remember me", the session is supposed to end when the app closes. Today it does not. As soon as the access token is refreshed, either by a forced refresh or by an ordinary one, the new token is written to storage. The user is then silently signed in again on the next launch. Refreshes should only persist tokens for sessions that were remembered. Session-only sign-ins should stay session-only, so the user's choice at login holds for the whole session.

In `AuthenticationService`, login already honors `rememberMe`: it calls `SaveTokenToStorage(_currentToken)` only when the flag is true. The two refresh paths ignore it. The forced refresh returning `RefreshResult.Refreshed` and the normal refresh that returns `true` both call `SaveTokenToStorage(response.Token)` unconditionally, and their comments even say so. The choice made at login is lost after login returns, because nothing on the instance records it. The first successful refresh therefore persists a refresh token the user never asked to keep.

I'll add a private `_rememberMe` field. Login sets it from the parameter inside the branch where both `_currentToken` and `_appUser` are non-null, and both refresh paths check it before saving. Re-reading storage to see whether a token exists would be more fragile; the explicit flag states the intent. The startup path also needs care. When a stored refresh token with `RefreshTokenExpirationDate > DateTime.UtcNow` is loaded into `_storedRefreshToken`, that session was remembered, so I set `_rememberMe = true` there. Without that, a restored session would stop rotating its stored token and would fail on a later launch once the old refresh token is no longer valid.

Still to check: logout and any other path that clears state should probably reset `_rememberMe`. Otherwise a later non-remembered login could inherit true if it fails before the flag is assigned. Tests should cover four cases: a non-remembered login followed by a normal and a forced refresh writes nothing to storage; a remembered login followed by a refresh does write; and a session restored from storage keeps saving rotated tokens.